In the Version4 window, photos dropped onto the mini window can be held back and not processed when the hidden main window is on a page other than the main screen. Drops in mini mode should start processing right away, whatever page the hidden window shows.

Today `CompressFiles` first passes the licence gates of the drop handlers. After that, whenever `_mainWindowViewModel` is set and `CurrentPage` is not `MainManagerUtils.WindowPages.MainScreen`, it adds the paths to `_waitingPaths` and returns. That rule is meant for the start-up pages: paths given before the main screen shows wait for it. In mini mode, though, the window the user sees is not the main window. The hidden window can probably still move to another page while mini, so a drop is quietly parked in `_waitingPaths` with nothing on screen to release it.

Mini mode is reached only from the main screen, so the start-up reason for waiting does not apply there. I add `!MinimiseHandlingManager.IsMini` to the waiting condition. I prefer this to forcing `CurrentPage` back to the main screen on entering mini, because that would change what the hidden window shows. The licence gates stay ahead of the new check, and I update the summary comment to match.

A test should set mini mode and a non-main page, then confirm that `CompressFiles` starts processing instead of queuing. A second test should confirm that start-up pages outside mini mode still queue.